Filtering by the P1896_22_390 field never takes effect. A condition such as P1896_22_390='en', on its own, followed by more clauses, or inside parentheses, is never recognised and rewritten, in both query-building paths that handle it. Separately, the language-update step crashes with a null reference when the lookup for the record's P1896_22_388 value returns nothing. Both should work: the field condition should be rewritten wherever it appears, with the surrounding text left intact, and a missing lookup value should not throw.

The pattern for P1896_22_390 is `(?<!\w)P1896_22_390\s?=\s?('|"")(?<v>.*)\2(\s|$)`. In .NET, unnamed groups are numbered before named ones. So `('|"")` is group 1, `(\s|$)` is group 2, and `v` comes after both. The `\2` therefore points at the trailing whitespace/end group, which has not been captured yet at that point. A backreference to an unset group fails, so the match never succeeds and the rewrite branch is dead. The trailing `(\s|$)` is also wrong in its own right. It consumes the following space, which would glue the removed span to the next token. It also rejects a value followed by `)`.

The fix is to backreference `\1`, so the closing quote must match the opening one. The terminator becomes a lookahead, `(?=\s|\)|$)`, so it checks what follows without removing it. That allows the closing parenthesis and keeps the whitespace for the inserted replacement text. I change both copies of the regex identically.

The greedy `.*` remains. With several quoted values on the line, it may run to a later matching quote that is followed by a space, `)` or the end. That is worth covering in a test.

For the language update, `Command.ExecuteScalar().ToString()` throws when no row exists, because the result is null. `Convert.ToString` returns an empty string for null. The following `Contains` check and concatenation then proceed normally. How the stored value looks when it starts from empty probably still needs a look.

Tests should pin down several cases:
- `P1896_22_390='en'` alone, followed by ` AND ...`, and wrapped in parentheses.
- Mismatched quotes such as `'en"` should not match.
- An update for an id with no row should not throw.